Saving or renaming a user whose name or email contains characters such as "&" or "<" fails: the add call returns false and the rename either fails or stores something other than the typed text. Deleting the currently selected user also does not pass the selection to the default user, because the selection flag is stored in a form the delete path ignores. Two per-user settings saves can also pick the wrong branch when some other user already has the setting. These should all behave correctly so users can type any name or email and keep a valid selection.

Today AddUser builds the user's children by concatenating values into one string and assigning it to userE.InnerXml. That means objUser.Name and objUser.Email are parsed as markup, so "Tom & Jerry" is not well-formed and the call falls into the catch block and returns false. The rename path a bit further down does the same thing, assigning User.Name to the UserName element's InnerXml, either on an existing element or on a freshly created one. The existing comments even describe this rule, so it is known behaviour and not an accident of one caller.

For AddUser I want to keep the single InnerXml string, because it also carries the icon, colours, pen size and flags, and rewriting it into individual element creation is a larger change than the problem needs. Wrapping the name and email in System.Security.SecurityElement.Escape turns "&", "<", ">" and quotes into entities, so the parsed text matches what the user typed. A null name or email gives back null, which concatenates as an empty string, the same as now. For the rename path there is no concatenation, so switching to InnerText is the natural choice; it escapes on write and keeps both the update and create branches consistent. I will update the comments to say that only name and email are escaped and the other values still follow the well-formed rule. Reading the name back in GetUserDetails should still be checked, probably through InnerText, so the round trip returns the original string.

In the two settings methods around DefaultWebCam and the one that follows, UserHelper is built from the document element before root is reassigned to the selected User node. CheckTagExists therefore probably looks across the whole document, so if any user has DefaultWebCam the code takes the "exists" branch for a user that lacks it. Building the helper after the SelectSingleNode call scopes it to the right user. When the user is not found, the helper is built with a null root before the null check; whether the XmlElementEx constructor tolerates that still needs a look.

DeleteUser only checks the IsSelected attribute against lowercase "true", but AddUser writes IsSelected as a child element holding "True" from bool.ToString. So deleting a selected user created through AddUser never reselects user 1001. I will also accept the child element, compared case-insensitively, while keeping the attribute check for older data. When moving the selection to user 1001 I set the attribute as before and also set or create its IsSelected child element, so whichever form the readers use sees the change.

I am not changing the other values in the InnerXml string, nor the email update path elsewhere; those keep their current behaviour and can be handled separately if they show the same problem.

Tests should pin down that AddUser returns true for a name and email containing "&", "<" and quotes, and that GetUserDetails returns them unchanged; that renaming to such a name stores it and reads back exactly; that deleting a selected user created by AddUser leaves user 1001 selected through both the attribute and the child element; and that saving DefaultWebCam for a user without the tag takes the create branch even when another user already has it.